The connection aggregator that merges several ADC accounts is fragile when an account is unknown or only partly set up. Renaming a file, listing matters for a client id, or fetching folder metadata for a path that matches no account can throw a null reference instead of failing cleanly. Building calendar folder lists breaks if an account has no collections loaded yet. Adding the same account twice registers it twice. Callers should get an ordinary failed result with the usual error message in these cases, and each account should be registered only once.

The aggregator keeps a list of `Provider` wrappers in `_connections` and routes each request to the right account. `Add` runs the connection-changed handler straight away when the account is already connected, subscribes to `OnConnectionChanged`, and then always appends a new `Provider`. So a second call with the same `IADCResourceProvider` instance leaves two entries, and any lookup over `_connections` can see both. The calendar metadata builders call `provider.Collections.Any(...)` directly, so a provider whose collections were never filled (for example one that was added while disconnected) throws there and the whole metadata call fails.

The routing calls have the same gap. `RenameFile` takes the result of `ProviderFromResource(request.SourceFile)` and immediately reads `connection.Name` to strip the provider prefix. The client-id branch of the matters query does the same with `ProviderFromFolderClientId(request.ClientId)` and `invokingConnection.Name`. In the folder metadata path there is already an early failure before the clone, but it does not cover a null connection, and the code then reads `connection.Name` and calls `GetFolderMetaData`. In all three cases a path or client id that no account owns turns into a null reference from deep inside the aggregator.

I want these to fail the way the rest of this class already fails: by returning `Deferred<T>.Failure` with a `DeferredExecutionException` built from the `DAV.Agent.ADCProductConnectionAggregator.CommonException` resource. That keeps the caller's contract the same and reuses the existing message. For rename I pass the source file to the message. For folder metadata I pass the path. For matters I pass the resource path and the client id joined with " ; ", so the log shows what failed to resolve. I could make the lookup helpers throw instead, but other callers probably rely on them returning null, so checking at each call site is the smaller change. I also check for null before any `RemoveProviderName` call, since that call needs the name.

For `Add` I compare by reference on `prov.Instance` before appending. I keep the handler call and the event subscription as they are. Repeated `Add` calls can therefore still subscribe the handler more than once, and that needs a separate look. For the calendar filters I treat null `Collections` as holding no CalDav or CalendarEvents collection, so the account is simply left out of the folder list rather than breaking it. Other places that iterate `Collections` probably need the same guard and should be checked.

Tests should cover these cases. Calling `Add` twice with the same instance should give one entry. `RenameFile` with a source path that no provider matches should return a failed deferred rather than throw. The same goes for matters with an unknown `ClientId` and for folder metadata with an unmatched path. Calendar metadata should build when one provider has null `Collections` and another has a CalDav collection, and only the latter should appear.